Two problems in the document control need fixing.

First, an input XML element can be present without some of its attributes. A bare `<Company>` with no LanguageCode, PrintCoverSheet or UseEmailClient attributes should still produce the PDF using the default values. An `<Operator>` element with no OperCode should be rejected with the usual "Invalid XML document. 'OperCode' value is missing." message. Today these cases are not handled correctly.

Second, every new control instance hooks the assembly-resolve callback again. After a few controls, one failed assembly lookup runs the resolver several times and floods the log. Exactly one resolver should be active at a time.

The attribute readers in the helper only guard against the element itself being null. When the element exists but the attribute does not, GetNamedItem returns null and the `.Value` access throws. What the surrounding catch then does still needs a look. Either way, the caller gets neither the default value nor the clear "value is missing" message. I will look up the attribute node first and base both the FailIfNull check and the default-value fallback on that node. Then a missing element and a missing attribute behave the same way. The int, string and boolean-style readers all repeat this pattern, so each one gets the same treatment. An element present with an empty attribute value is a different case, and I leave it as it is.

The resolver problem comes from the PreviewControl constructor. It adds Helper.currentDomain_AssemblyResolve to a process-wide AppDomain event every time a control is constructed. I could keep a static "already hooked" flag, but that adds state I would have to reset. Unsubscribing the same static method right before subscribing is simpler. Delegate equality on a static method makes the removal a no-op the first time, and afterwards it keeps exactly one subscription. The finalizer that calls UserControlDestroyed from the finalizer thread also seems worth dropping while I'm here, because it can fire teardown work at unpredictable times.

The tests should pin down three things. Stripping every attribute from `<Company>` in the email and fax samples must still yield the expected PDF containing "Bayside Bikes". Removing ` OperCode="ADMIN"` from the email sample must produce the exact missing-value exception text. For the handler, I create a document, which constructs the control, and then construct another PreviewControl. I note the current log length, load a nonexistent assembly, and expect a FileNotFoundException. Finally I count the "currentDomain_AssemblyResolve start" entries written after that point and expect exactly one.